Shop pack entries have no way to be built from the shop pack set master data, so a pack's contents can't be listed with category, id, display name and amount. Plain resource entries, which carry no element id, also need a readable name. Separately, the held-amount lookup should use the current item service return type.

Right now PackItem exposes CategoryId, CommodityId, CommodityName and CommodityAmount with private setters, but nothing fills them from a ShopPackSetMaster row. I'm adding a constructor that takes the master and maps game_element_type, element_m_id and amount straight across. The name is the subtle part. element_m_id is nullable. When it has a value I ask G.gameElementDictionary for the name by type and id. When it's null the entry is a plain resource, so I name it by category alone using the type-only overload. Calling .Value unconditionally would throw for resource entries.

HasAmount's item branch currently types the result of G.itemService.GetItemById as ItemInventory. It should be IMyItem, probably because the service now returns that interface. I only read Amount, so the logic doesn't change. A test should build entries with and without element_m_id and check the names and amounts.